The experience-bar fill math in the character unlocked screen carries casts that do nothing. Once the numerator is already cast to float, the second cast is noise. Please tidy these so the fraction reads plainly. The bar values must stay exactly the same, and this should be consistent with the same cleanup in the other UI and input scripts.

Right now the unlocked screen computes each experience fraction as (float)oldExperience / (float)oldExperienceToGo. It does the same with newExperience and newExperienceToGo in two tween targets, one with the duration and one with 0f. The first cast already promotes the division to float. The second operand is then implicitly converted, so its explicit cast adds nothing and only clutters the line. I keep the numerator cast and drop the denominator one. Dropping the numerator cast instead would be wrong: if both operands are integers, the division truncates. 30/120 would become 0 instead of the 0.25 the comment promises.

The result is identical, including when the ToGo value is zero, which gives float infinity or NaN just as before. Elsewhere the same kind of cleanup applies: CharacterSelectInterfaceScreen's experience bar and a couple of redundant casts there, plus the Vector2 cast in TouchSimulator. A quick check that a 30/120 case still yields 0.25 is enough.